When the generator runs an external command that writes a lot of output, the run can hang, because the output is redirected but never read. Every command should finish and the run should go on, without the tool stalling on a chatty child process.

Right now RunCommand redirects standard output, standard error and standard input. It then calls Process.Start(startInfo)?.WaitForExit() and never reads either output stream. A child that writes more than the pipe buffer holds blocks on its write, and we sit in WaitForExit forever. Something like yarn create react-app prints a lot, so this can plausibly happen. I want to keep the output hidden from the user and still not check exit codes, so the fix is only to drain both pipes. I call BeginOutputReadLine and BeginErrorReadLine before WaitForExit, which reads both streams asynchronously and discards the lines. Reading synchronously with ReadToEnd on one stream could still deadlock on the other, so async draining is the better choice. I also dispose the process with using, and I change the doc comment so it no longer warns about blocking.

A test should run a full React scaffold and check it exits with 0 and writes App.tsx. Running it inside an existing git repository also covers the ReactHelper change that skips deleting the nested .git folder when create-react-app does not make one.